The RSI divergence system (CSystemRSID) has no constructor that describes it. It should register as a divergence system with a proper name, an abbreviation and a description. It also needs plot lines for RSI, pivot points and divergence, plus a periods parameter and two slope parameters with defaults and optimization ranges. Without these it cannot be listed, plotted or optimized like the other divergence systems.

Today CSystemRSID inherits CSystemBase and overrides text members such as AdvisorText, but nothing calls the base initialization routines. So the system has no class, display name, line setup, parameters or optimization ranges. The sibling divergence systems for Williams %R, CCI and Trix are getting constructors that call InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeOptimization in that order. I'll follow the same pattern instead of inventing some other registration path, so RSI-D behaves like its peers.

In the new constructor I call MyBase.New() and set the class to enuSystemClass.Divergence. The title is "Relative Strength Index Divergence", abbreviated "RSI-D", with a description of the valley and peak divergence rules. There are three lines, RSI, Pivot Points and Divergence, colored DarkGray, DarkGray and Cyan, with default line styles. The three parameters are Periods, Indicator Slope and Price Slope, defaulting to 13, 0 and 0. Only Periods is optimized, from 5 to 21 in steps of 4. Each slope ranges from 0 to 1. For Periods I use enuParamType.PercentPd. The siblings use LENGTH, Periods or kPeriod, so I should confirm PercentPd is the intended member. I pass Nothing as the last argument to InitializeDisplaySettings, as WLRD and TRXD do. A test should construct CSystemRSID and check the class, the abbreviation, the line count and names, the parameter defaults, and the optimization bounds and flags.